In the wrapper method that forwards to ZenlelixGo.Go_TimeDomainMatch, the local copy of scaleFlag is named just "flag". That sits awkwardly next to the real flag2 argument and hides what it holds. Give it a descriptive name and leave behaviour exactly as it is.

Right now the method casts iModelIn, iModPGA and scaleFlag to int locals so they can be passed by ref to Go_TimeDomainMatch. Two of those locals have names that say what they are: iModel and iModPGALocal. The third is just "flag". In a call that also passes flag2, scalePeriod and dtFlag, a bare "flag" invites someone to mix it up with flag2, or to assume it means something it doesn't. I'm renaming it iScaleFlag, which follows the i-prefix used for the other cast locals. I'm not reusing scaleFlag itself, because the int copy is needed for the ref call.

This is a pure rename. The value, the cast and the argument's position in the call stay the same, so nothing else in this file changes. The same kind of cleanup of vague names is going on in other places at the same time. No new behaviour needs a test. A build, plus an existing time-domain-match run giving unchanged output, would confirm nothing shifted.